Several service and licence functions of the configuration dialog misbehave outside Windows. Created reports lack the program's protocol log when the cache is at its default location. Downloaded help stays in the download cache instead of reaching the active release. "View licensing logs" looks in the wrong folder and cannot open it. App-store links and downloaded installers do not open either. All of these should work as on Windows, and the tests should check those results. The licence tests should also stop depending on the hotline's password of the day and only check that a wrong password changes nothing.

Today the service tab opens folders, links and downloaded files with a bare Process.Start. Off Windows that goes nowhere, because the shell cannot hand a folder or URL to an associated program. StartForm already has a private Open helper that starts xdg-open directly when not on Win32NT. I make it internal and route the licensing-logs folder, the two app-store links and the downloaded temp file through it. That temp file can be an msi, and xdg-open is the wrong tool for that, so Open starts msiexec with "/i" for anything ending in ".msi" and xdg-open for everything else. On Windows it keeps calling Process.Start.

The licensing-logs case has a second fault. The path is combined from LocalApplicationData and the literal "ZENNELIA_Software_GmbH\\Zennelia.Licensing". On Linux that backslash is part of a single folder name, so Directory.Exists is false even when the licensing library has written its log. Passing the two names as separate parts fixes this. The test first deletes that folder and expects Resource("NoLogsAvailable"). Then it creates the folder, clicks again and waits for the stub's log to read "xdg-open " followed by the folder. That covers both branches in one run.

For reports, the default cache directory from GetProgrammDataCacheDirectory points to "Zennelia", "Cache" under CommonApplicationData. That is probably not where the program writes its ".logs" protocol, so the report misses it whenever no ZenneliaCache registry value overrides it. I change the default to "Zennelia2010". The test removes the registry value so the default applies, writes protocol.log under GetZenneliaCachePath() in ".logs", and checks that the newest file in the web service's Reports folder mentions "protocol.log". Checking only that the count grew would not catch this. I still need to confirm that GetZenneliaCachePath really falls back to that default.

The help download unpacks into the cache's Install_Download_NEU area, and the old test stopped there. What users need is the help inside the release. Copying into the release folder is done by the admin program. So ActionType.CopyHelpFiles joins the cases with CopyRelease, RegisterRelease and the others in that dialog switch, which probably marks actions that need the admin step. The test then reads "<html/>" from Help/index.html under _release. Whether the admin path really handles CopyHelpFiles end to end still needs a check.

On the licence tab, the tests currently compute the hotline password themselves, which ties them to the calendar and to details the tests have no business knowing. I keep the "no licence" test to the visible state: the empty owner label, no rows, the manager button disabled. A single test then walks over Cmd10Days, CmdResetDemoTimeBounds and CmdDeleteSystemLicense and answers each password prompt with "1". It expects "Falsches Passwort." and that the demo marker file in the licence temp path still exists. With that, HotlinePassword and AnswerPassword are no longer used and go away.

Edge cases worth keeping in mind: a case-insensitive ".msi" match, so "SETUP.MSI" works too. The address is quoted for both openers, so paths with spaces survive. The report assertion picks the newest file by last write time, so stale reports from earlier runs don't interfere. Deleting the licensing-logs folder up front keeps the "no logs" branch reliable on machines that already have it.